In the session-creation monitoring code, the local variable `sessionCount` holds an array of the running sessions, not a count. The misleading name makes the later `.Length + 1` harder to follow. Rename it so it says what it contains. Behaviour must stay the same.

When monitoring is non-null, the code takes `sessionsLock` and copies every entry of `allSessions` whose Status is `SessionStatus.Running` into an array. It then releases the lock and reports that array's Length plus one as "Sessions.ConcurrentSessions". The comment above explains the plus one: the session being created is counted too, so with 2 running, 3 is tracked. The problem is only the name. `sessionCount` suggests an integer, so `sessionCount.Length` reads oddly. I'll call it `concurrentSessions`, which matches the metric it feeds.

I could instead store just the count inside the lock. That would change what is captured, though, so I'm keeping the array and the lock scope exactly as they are. The variable is local, so only its declaration, the assignment and the one use change. The value tracked stays identical and needs no new test. Any existing test that checks the tracked value of running sessions plus one should still pass.